Several local names in the GUI code are misspelled or say the opposite of what they hold, and this makes the code harder to read and easy to misuse. Examples are the download/loading status string, the rectangle used to draw a dragged sprite, the collected-pieces count string, and the hint flag. The hint flag is true when there is no valid next hint, and its own comment has to warn about that. The hint-target coordinate parameter is also inconsistently capitalised. These names should be cleaned up so each one describes its value accurately. Behaviour must not change, and neighbouring classes with the same kind of naming problems should be tidied too.

The GUI manager carries a handful of names that mislead on first reading. In the draw pass, the status text shown at the bottom is held in `downloInfo`. It is filled from `getDownloadProgressMessage()` when a download request is pending and overridden by the "btn_loadinglevel" string when a load request is pending. It is then passed to `setActiveSpeech` if it is non-empty and differs from the active bottom speech. The rectangle for a sprite being dragged out of the inventory is called `den`, and the same name is reused in the moving-item drawing code. The multi-piece counter label builds `currentPiecesSTr` from `getSpriteCount`. None of these names is wrong in logic, but they slow down anyone reading the code.

The hint flag is the one that actually invites bugs. `hintValid` is set to the negation of `isNextHintValid`, so it is true exactly when no valid hint exists. The click path then tests `!hintValid` to allow a paid or free hint, and the hover path tests `hintValid` to show "general_noHint". A comment currently apologises for the name. I'm renaming it to `noValidHint`, which makes both branches read correctly. The comment can then just state what happens when there is no valid next hint. I considered flipping the value and keeping a positive name instead. That would mean inverting both conditions, which is a real logic edit inside a pure rename and adds risk with no benefit. Keeping the same boolean value and only changing its name guarantees identical behaviour.

`hintToScreenPoint` and `additionalHintToScreenPoint` take `cX` and `Cy`. I'll make the second parameter `cY` for consistency. These are parameter names only, so callers passing positional arguments are unaffected. If any caller uses named arguments it would break, and I still need to search for that. The method names themselves stay as they are.

The same cleanup reaches a few sibling classes. In the diary, `_currentLeft` actually holds the string key of the content drawn in `RIGHT_CONTENT_RECT`, so `_currentContent` fits better. It is assigned on click, cleared on kind change and at init, and every use needs renaming together. In the first location script, the callback `welcomMsg` becomes `welcomeMsg`, along with the reference passed to `setActiveSpeech`. In the base location class, `inititializeCamera` becomes `initializeCamera`. Because that method is protected, subclasses may call it, so every location subclass needs checking and updating at the same time or the build breaks. In the switchable-animation walk, `prevName` really holds the clip after the last played one (or the first clip when wrapping), so it becomes `nextName`.

Edge cases are mostly about completeness. Every occurrence inside each scope has to be renamed, otherwise the code won't compile, and a half-renamed scope would be caught immediately. No serialized fields are touched: the diary field is private and not marked serializable. Unity's serialization should therefore not lose data, but I'll double-check that nothing reflects on these names by string.

Since behaviour must not change, a test should pin down the observable outcomes. The hover text should show "general_noHint" only when `isNextHintValid` returns false. The hint click should proceed only when it returns true. The bottom speech should show the loading string in preference to download progress. The switchable object should advance to the following clip and wrap to the first. A clean compile across all location subclasses confirms the protected method rename.